Some code needs to change only the inventory account of one item's stock row, identified by product code and attribute string. The existing GetCommand_ItemAttributesCurrentStock_UpdateAccounts cannot be called with just those three values, so this account update has no ready-made command.

There is already a shared GetCommand_ItemAttributesCurrentStock_UpdateAccounts on cmd. It builds a SqlCommand and returns it. I need a form that takes a Long ProductCode, the Attributes string and an InventoryAccountCode string. It should set only the [InventoryAccountCode] column on ItemAttributesCurrentStock for the row matching both keys. I'm adding it as an overload with the same name rather than a new name, so callers keep using one name. I still need to check that the existing signature differs, so the two overloads don't clash or resolve ambiguously.

The values go in as parameters through AddWithValue, and the function returns the command without a connection, like the rest of the class probably does. The caller attaches the connection and transaction. Attributes can be an empty string when item attributes are off, and the command then matches rows stored with an empty Attributes value. A missing row just updates nothing. A test should check the command text, check the three parameters and their values, and check that running it against a seeded row changes only InventoryAccountCode.